The events test suite has nothing that covers the explorer point event the server runs from level 35. Nothing checks that ores from a dig are counted as the event's points, that the HUD counter shows the new total, or that the notice for the first target opens. Nothing checks that tapping the island's event board sends the points to the server and brings back the present for the target reached. I want an end-to-end test of this flow as a player would go through it, so that a break anywhere in it shows up.

Dig ores are worth different amounts: silver 1, gold 2 and diamond 10 points. So I don't hard-code a total. I record how many of each ore the player holds and what the event has saved (point and presentNum), then run a real dig. The fishing tests already have one that repairs a cave, digs with a scoop and taps to collect, and reusing it keeps the dig exactly as the player does it. From the change in ore counts I work out the expected points. I assert that the total is positive, that saved.point rose by exactly that much, and that the EventCurrencyCounterManager text shows the new total. The level must be at least ExplorerParameterSettings.EXPLORER_UNLOCK_LV for the event to run. I set it there and put the old level back at the end, so later tests are not affected.

The host needs more scene pieces for this to work. It needs EventNewsDialog and ExplorerPointEventDialog registered with their close buttons. It also needs an EventBoard on the Game object with a tappable collider, wired into GameController.m_EventBoard. EventNewsDialog builds its own WebViewObject as it loads its page. Wire must therefore skip WebViewObject fields, or the dialog would find an empty one already there and the page check would mean nothing. The news dialog also needs a landscape viewport margin set, or its layout would probably fail.

The test should pin down several things. The target notice opens and can be closed, and the game goes idle afterwards. Tapping the board opens the news, and its web view appears only once the server holds the points. By then presentNum has gone up by one. The board tap also moves the camera, so after closing the news I wait for the view to stop moving as well as for idle, or the next test could start mid-move. Finally, no exceptions should have been raised during the run.